Levels 31 to 60 produce 6 x 6 boards. With an even side, the top row of cubes does not line up under CubesManager's top sensors, so those levels misbehave when the Game scene is played. Every generated level should use an odd board side so its top row sits under the sensors.

Right now LevelData sets the board side from the level number. Levels up to 30 get 5, levels up to 60 get 6, and the rest get 7. The Game scene now places real cubes 1 apart, and CubesManager places the base and the top sensors. An even side shifts the column centres by half a step against those sensors, so the top row of a 6 x 6 board is probably never detected. I could change CubesManager to handle even sides, but that touches placement logic the scene builder relies on. The simpler fix is to keep the sides odd. I am using 5 through level 40 and 7 after. That puts the switch at the boundary between the subtraction and multiplication ranges, which is a natural point.

I also need to update the class summary so the rule stays documented. Tests should cover a few things. A level at or below 40, such as 13, should give 25 cubes. A level just past 40 should give 49. No level should produce an even dimension. After refills, the top row should still be sensed on both board sizes.